Tick and time conversions across the astronomy code use hand-typed magic numbers (8.64e+11 for a day, 3.6e10 for an hour, and the like), with comments spelling out the arithmetic. They are hard to verify and easy to mistype. The conversions should express their meaning directly, with no change in results.

In this loop the refinement passes rebuild the moment to evaluate by adding var__main_time, a day fraction, to var__main_julnew after scaling it by the literal 8.64e+11, then pass the result to __main_juliandate. That literal is the number of 100 ns ticks in a day. Its meaning lives only in a comment that works an example through the number. The same pattern appears in the moon loop, in the Julian date computation, and in the zone-offset code, which uses 3.6e10 or a parsed "36000000000" for an hour.

I'll use TimeSpan.TicksPerDay here, and TicksPerHour elsewhere. The framework already defines these, so they are exact by construction. It's the same value, so the results should be identical. TicksPerDay is a long, and multiplying it by a double promotes it back to double, so nothing changes there either. The comment loses the arithmetic and keeps the 12:00 example. A test should check that a time of 0.5 still lands at noon.